Cloning a spiral effect currently shares its spiral list with the original, so editing the spirals of one silently changes the other. Copies should be fully independent. Separately, rendering a spiral band can loop forever when the band doesn't advance, freezing the show.

Right now the clone method in SpiralEffect assigns this.Spirals straight to the new effect, and the comment even admits both objects end up holding the same list. Editing a colour or depth on a duplicated effect therefore mutates the source too. The fix is a deep copy. A new list built from the same entries would still share each SpiralData and its Colours list, so every SpiralData has to be rebuilt too: new Colours list, Depth, angle. I add null checks on both Spirals and Colours so a clone of an effect with no spirals or no colours behaves as before. A test should clone, change a colour and a depth on the clone, and confirm the original is untouched.

In the render loop, y advances to y2 each band. If y2 is not greater than y, for example with a zero or negative step, y never moves and the loop probably runs without end. I break out once y2 <= y, right after drawing that band. A test with a degenerate depth or angle should pin down that rendering terminates.